The existing-sheet panel of the Google Sheets export editor no longer fits the rest of the editor, which now sits under the Actions namespace as an action editor. This panel still uses the older mode names, property keys, parameter lookup and helper references, so it does not build with the updated code. It also probably fails to load the sheet-name list on its own when a user opens an export that targets a chosen sheet in an existing spreadsheet. The panel should build again, fill the sheet list when that combination is shown, and report its changes the way its sibling panels do.

This panel handles picking a sheet inside an existing spreadsheet. When the panel is shown, and again when it gets its data connector, it calls ShowSheets(true) if three things hold. The overall mode must be the existing-spreadsheet mode, the sheet mode must be "existing", and the sheet name must be a constant. GetPropertyChanges compares SheetName and SheetNotFoundOption with the stored definition and records each change under a PropertyKey entry. The loader resolves the file path from parameters and the first input, asks the driver for worksheet and range names, keeps the current list if that result is empty, and on an exception shows a localized "LoadingSheets" error.

The surrounding code has moved on. The parent control is now ExportGoogleSheetsActionControl in Morph.Actions. The spreadsheet-definition control now uses the sheet-mode values CreateNew and SelectExisting and records its own changes under plain string keys. This panel still compares against ExportGoogleSheetsMode.Sheet and ExportGoogleSheetsSheetMode.ExistingName. The sibling code switches on ExistingSheet before the rename and SelectExisting after it, so ExistingName is probably not a member at all. Either the panel does not compile, or the automatic sheet load never runs. The fix is to compare against SelectExistingSpreadsheet and SelectExisting in both places, and both checks have to stay the same.

For change tracking I am dropping PropertyKey in favour of nameof on the definition's properties. The parent now passes a NamedItemCollection and uses nameof for its own keys, so the keys will always match the real property names. A hand-kept key table can drift from those names. This is better than copying the sibling's literal "SheetMode" string, because a rename then breaks the build instead of silently changing the key.

The file path used to be resolved with GetDefaultedParameters().Parameters, which belongs to the old transformation-control API. I am switching to GetModule().Parameters. I still need to confirm that the module's parameters include the same defaults, because a path built from a parameter must still resolve when the user has set no value. The path is still worked out again on every load, and an empty path still skips the driver call. CollectionUtil and Localizer become CSContracts.Util and CSContracts.Localization. Inside Morph.Actions the short Util and Localization names probably point somewhere else, or nowhere, now that the file has left its old namespace. Writing the prefix avoids that and needs no new using directives.

Edge cases stay as they are. A sheet name given as an expression still skips the automatic load. An empty name list still keeps the existing entries. A failure still goes to ActionControl.SetError, and the finally block still runs. The forced-reload argument on ShowSheets is still true here, which matches what the parent passes after a path change.

A test should open a definition with the existing-spreadsheet mode, the "existing" sheet mode and a constant sheet name, and check that the names from the driver fill the list. A second case with an expression name should check that the list is not filled. Changing the sheet name and the not-found option should record entries keyed "SheetName" and "SheetNotFoundOption". A file path that uses a module parameter should resolve to the expected file name.